The configuration details control is hard to maintain because several of its members have unclear short names: the page-tracking field and its enum, the routines that show and save the selected page, the invoice radio button's change handler, and the undo-enabled and validity helpers. Comments already describe these by purpose, but the code does not match, so readers must cross-reference to follow the close, apply and preview-refresh logic. I want these members to have descriptive names that match what the comments say. Behaviour must not change at all.

In this file the constructor detaches lek from _radioButtonInvoice.CheckedChanged, sets Checked to true, and attaches lek again. That way the initial value does not trigger the handler. After the three CInvoiceData samples are created, setup calls ldu and then disables the preview tabs. OkToClose checks currency, then company details, and calls lec only if both pass. Three places call CreateInvoices only when ldc equals ap.Templates. The doc comment in the other partial file already speaks of SaveSelectedPage and IsSelectedPageValid, so the code and its prose disagree.

I am renaming rather than adding wrappers. A wrapper such as a ShowSelectedPage method that calls ldu would leave two names for one thing, and the mismatch would persist. The mapping is lek to OnInvoiceCheckedChanged, ldu to ShowSelectedPage, lec to SaveSelectedPage, the field ldc to shownPage, and the enum ap to SetupPage with its Templates and CompanyDetails members. In the other partial files, ldr becomes FireUndoEnabled, and ldo and ldp become UpdateExamples and LoadTaxRates. The ldt call in ShowSelectedPage becomes CreateInvoices and leu becomes HandleRadioBtnSelection. I still need to check how ldt relates to the CreateInvoices that this file already calls, so that the rename does not clash with or duplicate an existing member. leb becomes IsSelectedPageValid and is read without parentheses in TabControlSelecting, so it turns into a property and every call site must drop the call syntax. The other short helpers, such as lng, lno and lph, stay as they are for now.

Because this is a partial class, every file that references these names has to change together, or the build breaks. The designer code probably wires some handlers by name, and that needs a look too. Any switch on the enum in SaveSelectedPage and IsSelectedPageValid has to follow the new enum name. Comments that mentioned the old names, such as "does not run lek", should name the new members.

Tests should confirm that nothing moves. Setting the initial Checked value must still not run OnInvoiceCheckedChanged, while a user change does. OkToClose must still return false before saving when either check fails. CreateInvoices must still run only while the Templates page is shown. Apply on the Options or Advanced pages must still save nothing.